In the TextureSheet constructors, the local variable that holds the sheet's name is called `xmlStyle`. It is used the same way whether or not any XML is involved, including in the blank-sheet constructor. The name misleads anyone reading how texture paths are built. Readers should see at once that the value is just the enum's name used as the file name. Behaviour must stay exactly the same.

Both constructors I'm touching call `sheet.ToString()` on the `G.TextureSheet` enum and keep the result in `xmlStyle`. The value is joined into "Content\\Textures\\" + folder + "\\" + name to load the main texture. In the blank-spritesheet constructor it also gets "_HB" appended to load the hitbox texture when `hasHitBoxSheet` is true. Nothing about it is XML. In the blank-sheet constructor that makes the name actively wrong, and in the XML-loaded constructor it hints at a link that isn't there. The value is simply the sheet's name, so I'll call it `sheetName`.

This is a pure rename, and it goes along with similar clean-ups elsewhere: `rr`/`f` in `FireWithTempRange` and `Turns` in the award display. I won't pull the path building into a helper. The two constructors build it slightly differently, one through a `path` local and one inline, and unifying them is a separate change. The risk is missing a use. The hitbox load is further down, inside the `hasHitBoxSheet` branch, so I need to rename it there too. The compiler will catch any `xmlStyle` I leave behind. No test is really needed beyond checking that the same asset paths load, including the "_HB" one.